Under Mono on Linux, the Dropbox Folder Sync main window misbehaves. Closing it recurses instead of shutting the app down cleanly. The Help button fails to open the help PDF, and the log button fails to open log.txt. Both documents should open in the desktop's default viewer. The app should exit once. Windows behaviour and the existing "not found" messages must stay as they are.

DFS_FormClosing runs CheckPendingJobs and then calls Application.Exit unconditionally. Application.Exit closes every open form again, and that raises FormClosing on this form a second time. .NET tolerates this, but Mono re-enters the handler and recurses. The fix is to check e.CloseReason and skip the Exit call when the reason is already ApplicationExitCall. A user-initiated close still ends the application. I would rather not add a reentrancy flag field when the event argument already says why we are closing. CheckPendingJobs probably still runs twice, so whether it is idempotent still needs a look.

Button2 and Button4 pass a file path to Process.Start and rely on shell execution, which Mono does not route to xdg-open. I am moving both calls to helper.OpenDocument. On Unix it calls xdg-open directly with the backslashes turned into slashes. On other platforms it keeps using Process.Start. On Unix it throws FileNotFoundException when the file is missing, so the existing Catch blocks still show their "not found" messages. A test should check that closing the form exits without recursion, and that a missing PDF or log still gives the message box on both platforms.